When a customer statement is produced for the transactions between two dates, any sale invoice the customer has not paid yet is missing from it. The closing balance leaves out what the customer owes, and the ageing buckets stay at zero. A statement has to show unpaid invoices, count them in the balance and age them, or it misstates what the customer owes.

In the TransactionsBetweenDates branch of BRAccounting, sale invoices come from a single SearchSaleInvoices call with SaleInvoiceStatus.Paid. It covers GeneralConstants.MinimumDate up to StatementTo, so the earlier invoices can feed the opening balance. Payments come from SearchSalePayments over the same range. Because only paid invoices are read, an outstanding invoice never reaches the statement. It adds nothing to the closing balance and nothing to the ageing, which is why BalanceClose and AgedCurrent come out as zero for a customer who only has unpaid sales.

The fix I want is to collect both statuses into one DOBaseCollection. I make a second SearchSaleInvoices call with SaleInvoiceStatus.Outstanding and the same customer and date arguments, so the rest of the branch keeps working on one collection. I am assuming the two statuses do not overlap; if a status value can cover both, an invoice could be counted twice, and the status enum still needs a look. I also need to check that the downstream ageing code handles an invoice with no payment against it.

For the test I go through BFAccounting.PopulateStatementParam. The customer has one unpaid invoice dated three days ago and due in ten days, with one item of 100. The statement runs from 30 days ago to today. The test asserts that BalanceClose and AgedCurrent are both 100, which pins down both the balance and the current ageing bucket.